The form tests each carry their own copies of the same helpers: building a temporary film on disk, adding groups and scenes with frame pictures, writing WAV files, answering Mono's message boxes and file dialogs, clicking a main-window button through its handler, and probing exported AVIs with ffprobe. The copies have drifted apart in small ways, such as different JPEG writers and different WAV layouts. I want one shared set that every test class uses, so a fix lands in one place and each test reads as what it checks. The tests themselves must keep checking exactly what they check now.

The film-management tests define `NewFilm`, `AddScene`, `WriteWav`, `Probe`, `Run` and `OpenFilm` locally. `Answer` and the export helper each walk a form's controls looking for a button with a given text. `SoundTests` and `CameraTests` have their own `Sep`, `Press`, `Click`, `Jpg`, `Load` and WAV writers. The differences between copies are small but real. One writes frames with `MyImageWaveLib.SaveImageAsJpg`, another uses `Bitmap.Save` with `ImageFormat.Jpeg`. The sound tests build a WAV with an odd-length LIST chunk in memory, while the film tests write a plain one to disk.

My plan is to move all of these into `TestUtil`, which every test class already uses for `TempDir`, `WithDialogs`, `Call` and `Get`. `Press` goes there with a params list of button texts and closes the form if nothing matches. `ClickButton` takes any `Form`, not only `ldFormMain`. `WriteJpg` goes through the program's own JPEG writer, and `LoadBitmap` reads a picture without keeping the file locked. `WriteWav` gets an optional `listChunk` flag so the sound tests' odd-chunk file comes out byte for byte the same. Their old 400 data bytes at 16-bit stereo become 100 samples of value 0. `NewFilm` takes size, frame time and wave format. Also `OpenFilm`, `Probe` and `Run`, so `TestUtil` needs `System.Diagnostics`, `System.Drawing` and `Xunit`. `AddScene` takes one colour per frame and returns the scene folder.

I'm not making `TestUtil.AddScene` accept a null scene. The local version did that so it could add an empty group, and that case is really just `SystemLib.AddGroupToXml`. `ManageFilmIsSavedOnClose` can call that directly for "G3", which says what it means.

I'll keep a thin local `AddScene` in this class, because its callers think in frame counts and sound frame numbers. It maps a count to colours with `Color.FromArgb(i * 40, 80, 200)`, as before, writes the requested WAVs under the returned folder's `Music` directory, and returns that folder. The tests use at most a few frames, so `i * 40` stays within 255. For S4 a frame count of 0 gives an empty colour array. I still need to confirm that the shared `AddScene` creates the `Frame` and `Music` folders even with no colours. The "所选项目不包括图像文件" check depends on the scene existing with no images.

There are two behaviour shifts to watch. The shared `WriteJpg` writes at quality 100 and the bitmap's own size, where the local helper used 90 and `film.FrameSize`. The film is created with the same size as the frames, so the frame dimensions probably don't change. The ffprobe assertions check only codec, tag, rate, frame count and channels, so they shouldn't care about quality. The other shift is in `Answer`. It used to do nothing when no button matched, leaving the dialog up. With `Press`, an unmatched dialog is closed. That is only a failure-path difference and stops a wrong answer from hanging the run.

No new test is needed, because the existing ones are the check. `ManageFilmIsSavedOnClose` must still see its prompts and find the edit saved. `ExportSceneGroupAndFilm` must still produce the same probe strings, including the empty audio stream for S2 and the failure messages. The sound and camera tests must pass unchanged on the shared WAV and JPEG writers. If any expectation moves, that points to a real difference between the old copies that I need to look at.